The editor picker tests do not check what the resource dialog offers when a material property already holds a high-level material. After choosing Shiny, opening the picker again should start at Materials\Shiny.highMaterial, the file that defines it. Today the fixture writes Shiny.highMaterial only after the renderer starts and bases it on a built-in template, so the renderer never loads it at start. The fixture should give the renderer its own configuration, pointing at the test assembly for high-level material and compositor classes, so test-defined types are recognised and the material is known from the beginning.

Right now the fixture makes Materials, Textures and Particles folders and writes Rocks.material and the particle script. It points VirtualFileSystem.ResourceDirectoryPath at the temp directory and starts TestRenderer. Only then does it write Shiny.highMaterial, with template ShaderBaseMaterial, and its own comment says the renderer has not loaded it. The material test picks Materials\Shiny.highMaterial and checks that it gets "Shiny" back. It checks that the dialog was offered Materials\Rocks.material, the file of the value held before. It checks that entity.Material is now "Shiny". Nothing checks the reverse direction: once the property holds a high-level material, the dialog should open at that material's own file.

To test that direction, the renderer has to know Shiny as a real high-level material when it starts. That means writing the file before TestRenderer.Start. It also means giving it a template that the renderer can resolve inside the test process. I think relying on ShaderBaseMaterial ties the test to whatever the host ships. A small PickerTestMaterial class deriving from HighLevelMaterial, declared in the test assembly, keeps the fixture self-contained. For the renderer to find that class, Definitions/Renderer.config has to list the test assembly under highLevelMaterialClassAssemblies. I build the assembly block from typeof(Entity).Assembly.Location. I reuse the same block for compositorInstanceClassAssemblies, so compositor parameter classes in the test assembly are discovered too. That needs a Definitions folder among the ones the constructor creates.

For the compositor side I add BlurParameters tagged with CompositorName("PickerBlur") and an UnnamedParameters without a name. They probably serve tests elsewhere in this file that check how named and unnamed parameter classes show up. Declaring them here keeps them in the assembly the config points at. I still need to check how the renderer resolves the compositor name from the attribute. I also need to check that an unnamed class is tolerated and not rejected at startup.

An edge case is ordering. The config and the .highMaterial file must exist before Start, or the assemblies are never scanned and Shiny is unknown. Another is that the class name in the template must exactly match PickerTestMaterial. The existing assertion that the first pick offers Rocks.material should still hold, because the value before that pick is still a Rocks material.

The new assertion goes right after Shiny is chosen. Picking Material again with Materials\Shiny.highMaterial must leave dialog.offered equal to "Materials\Shiny.highMaterial", with the backslash form the dialog already uses. This pins down that the picker maps a high-level material name back to its defining file, and not to a plain material script.